When the CAD asks to start the renderer, the live session that exports the model and keeps it in sync starts at once, even though the renderer's window is still waiting for the user to accept the licence agreement. If the user declines, the renderer stays stopped but the model has already been exported and a session is running anyway. Where the views run, the live session should start only once the agreement is accepted, together with the renderer window. A declined agreement should leave both the renderer and the session unstarted. Setups that run without the views should keep starting the session from the CAD's request as they do today.

Right now the consumer's Connect subscribes to StartRendererRequested and immediately calls ExportAndStartLiveSyncAsync on its viewport. It logs "No renderer to start" when no viewport is registered. CadRequestOpeners subscribes to the same event and, on the UI thread, awaits LicenseAcceptanceWindow.EnsureLicenseAcceptanceAsync before showing the renderer window, which starts the renderer when the window activates. The two handlers run independently, so the session does not wait for the agreement. That explains the declined-licence case: renderer stopped, model exported anyway.

I want the views to own the session start whenever they are present. I'll pull the export into a public StartLiveSessionAsync on the consumer, which keeps the ICad that Connect was given. I'll add a StartedByRenderer switch, and while it is set the consumer's own handler stays quiet. CadRequestOpeners takes the consumer as an optional constructor argument, sets the switch in Subscribe, and calls StartLiveSessionAsync right after showing the window, following the licence await. A declined agreement throws before that line, so the session never starts. I considered unsubscribing the consumer's handler instead. A flag is simpler because the handler is a lambda. It also keeps the no-views path untouched, since there the flag stays false. Both subscriptions probably happen at startup before any request arrives, but the order of Connect versus Subscribe still needs a look. StartLiveSessionAsync also has to log rather than throw when Connect has not happened yet, so the null-viewport check covers a missing ICad too.

Tests should register a consumer with a fake ILiveViewport in the views container and connect it to the fake CAD. After a start request, a test should wait until the renderer is running and consumer.Session is non-null. Another test should decline the agreement and assert that Session stays null and the renderer is stopped.